When a server update brings back more than one unit the player doesn't already have, only the last of them ends up in the local unit list; the others silently vanish. Every new unit in an update should be appended, so the roster matches the server.

In GameUnit.UpdateUnit, when an entry in newUnit has no match it builds a fresh list from sourceUnit, adds newUnit[j], and stores the result in Asset.gameUnit. But sourceUnit is never reassigned, so it remains the array passed in. A second new unit in the same call is appended to that original array, not to the one just stored, and the earlier addition is overwritten. The existing test only ever adds one new unit, which is why this has gone unnoticed.

The smallest fix is to assign the freshly built array to both sourceUnit and Asset.gameUnit. Later iterations then build on the grown roster. Probably any later matching against sourceUnit will also see units added earlier in the call, which I still need to confirm. Rebuilding the list only once after the loop would also work, but it restructures more code. The test should update an existing unit and add two new ones. It should then check unit_ids 1, 10, 1, 2 in order, and player_unit_ids 2, 3, 4 after RemoveUnit removes id 1.